Our GUI test suite checks several behaviours twice: once directly on the model and once more in a broader test. Business-year overlap and name reuse, the organization-structure update, the persisted settings values, and the integrity check each have a second test that repeats what another test already covers. The business-year dialog test also leaves out the cases that matter most: a name padded with spaces, the exact day where two years touch, and editing an existing year. I want each behaviour checked in one place, through the path a user takes, with the boundaries pinned and the suite shorter.

Right now the business-year dialog test adds a 2024 year, types "2024" and expects OK to be disabled. It then types "2025", picks 1 July 2024 to 30 June 2025, and calls `BusinessYearAddForm_FormClosing` through reflection to check that the close is cancelled. A separate model test, `BusinessYearsMustNotOverlapOtherYears`, checks the harder cases on `BusinessYearPool`: the name " 2024 " counts as taken, a year that starts on 31 December 2024 overlaps, one that starts on 1 January 2025 does not, and a stored year does not overlap itself. Those are the cases a user can actually hit, so they belong in the dialog test. Once they are there, the model test is redundant.

I'll move those cases into the dialog test. It will type " 2024 " and expect OK to be disabled. It will set 31 December 2024 to 30 December 2025 and expect the close to be refused, with nothing left pending on the driver. Then it moves the start to 1 January 2025 and expects the close to go through. Last, it opens the form on the existing year with the new-year flag set to false and expects no refusal, because an edited year must not collide with itself. Checking both sides of the boundary day keeps a strict-versus-inclusive comparison honest in both directions.

The reflection sequence (set `DialogResult.OK`, build a `FormClosingEventArgs`, find the non-public handler, invoke it, read `Cancel`) now appears several times. I'll pull it into one private static helper that takes the form and the handler name and returns whether the close was cancelled. `BranchEditForm_FormClosing` uses it as well. I'd rather not click the OK button, because that would close the form and hide the cancel flag. The helper still has to set `DialogResult` first, since the handlers probably look at it.

The other duplicates go to the tests that already build the same data. `StructureFileMarksNewExistingAndVanishedBranches` wrote its own XML. Its points are the endpoint taken from the "01" in the file name, a renamed branch keeping its `CommonName` through an update, and a vanished terminal turning INEXISTING. Those fit into `UpdateMarksNewAndInexistingBranchesAndTerminals`, once that test copies its data file to a `Structure_01_1.xml` name and expects one more feedback message. `SettingsKeepEveryValueThroughTheSettingsFile` overlaps the configuration copy test, which can take the internal user number, the Mufel coordinates, the server settings and the connector password. `IntegrityFollowsTheSwitchedOnChecks` collapses into the booking-structure integrity test, which already has a central and a rule: turning on `RequiresGrossAmountRule` gives one error, and switching the rule to GROSS clears it.

Some checks don't move one-for-one. The copy test exercises a copy, not a reload from disk. Lead currency, ESR type, autosave off, and the rejected wrong-case password don't travel with the rest. The reload of the renamed branch and its central id doesn't either. The integrity test drops the TestBranches and RequiredProducts messages, and `APasswordChangeKeepsTheProtectedSecret` goes without a replacement here. Before I delete these I need to confirm that other tests cover them, and put any that are missing back into a surviving test.

After the moves, this file no longer needs `System.Collections.Generic` or the ConnectivityFolder namespace, so those usings go. The copy test's file gains the ConnectivityFolder using it now needs. The tests that remain should pin down the trimmed-name refusal, both sides of the overlap boundary, self-editing, the branch filial-number refusal, and that no refusal leaves a dialog pending.